When a socket's remote side closes or a read fails, the receive loop keeps spinning. Failures are swallowed, and an empty payload is still handed to the receive handler. The loop should stop and report the broken link, so callers know the connection died.

Right now `Receive` wraps `s.Receive` in a `Try` and converts it to an `Option`, so any read exception becomes None. The loop built through `ReceiveLoop.Of` maps None to `unit` with `IfNone(unit)` and simply continues. A zero-byte read also gets through. It produces an empty array that goes to `onReceive`. On a closed peer, `Receive` returns 0 immediately every time, so the loop busy-spins and feeds empty data forever. A persistent read error spins the same way, silently.

I'll treat a zero-byte receive as a closed connection by throwing a `SocketException` with `ConnectionReset` inside the `Try`. That throw becomes None like any other read failure. In the loop, I'll replace `IfNone(unit)` with a throw of the same exception type, so both cases end the loop as a failure. Using one error code keeps a single failure path for callers. How `ReceiveLoop.Of` surfaces a thrown exception still needs a look. Tests should pin down two things: a peer close ends the loop with an exception, and `onReceive` is never called with an empty array.